When stored inputs are extracted from a QuestionnaireResponse, only top-level items are considered. Answers nested inside groups are silently lost. Nested answers should be collected too. Practice and physician identifiers (doctor or practice name, BSNR, LANR) must stay excluded, just as patient personal data already is, so they are never carried over as reusable inputs.

Right now the extraction method parses the response with FhirJsonParser and iterates only qr.Item. Any item that is a child of a group never reaches the disallowedLinkIds check or the answer handling, so grouped questions drop out. The fix is to walk the tree depth-first and visit every item, parents included. A small recursive iterator that yields each item and then descends into item.Item keeps the existing loop body untouched. The file already has a depth-first search that finds one item by linkId, but that returns a single match rather than enumerating everything, so it doesn't fit here.

Walking deeper has a side effect. Identifier fields such as ArztOderPraxisname, BSNR and LANR, which probably sit inside a group, would suddenly become extractable, so I'm adding them to disallowedLinkIds. Group items themselves are yielded too. Whether the existing body handles answerless items gracefully still needs checking. Tests should cover a nested answer being extracted, nested disallowed ids being skipped, and a null or empty child list.